The OpenCV-to-image conversion helper has two readability problems. It clones the Mat through a ternary whose branches are identical. The bit-depth mapping also names one depth by a bare literal `1` rather than its named constant. Behaviour should stay exactly the same, but the code should read clearly to the next maintainer.

Before building the buffer, the converter takes a copy of the incoming Mat. Today it does this with `mat.IsContinuous() ? mat.Clone() : mat.Clone()`. Both branches do the same thing, so the continuity check does no work. It also suggests a distinction that isn't there. One could instead skip the clone when the Mat is already continuous, but that would change ownership semantics: the `using` would then dispose the caller's Mat. A plain `mat.Clone()` keeps today's behaviour. I am assuming the rest of the method relies on `Clone()` producing continuous data.

The `BitsPerPixel` switch matches `MatType.CV_8U or 1`. In OpenCV, depth 1 is CV_8S, so writing `MatType.CV_8S` states the intent without changing the result. I should still confirm that `MatType.CV_8S` is usable as a constant pattern here, just as `CV_8U` evidently is. No other code needs to change. A test should pin down that non-continuous inputs, such as an ROI submatrix, still convert with the correct byte count. It should also check that 8-bit signed and unsigned Mats both report 8 bits per pixel.